With Windows authentication turned on, the meter-movement report does not connect to the configured reporting server and database. Its connection string carries only the integrated-security setting, so it ignores SDSReportingServer, SDSCurrentReportingDB and the 120-second connection timeout that SQL logins get. Separately, when two requests reach the cached value readers at the same moment, both can populate the shared values at once, or both can get past the "initialization in progress" check. Windows-auth users need the same server, database and timeout as SQL logins, and concurrent readers must populate each cache only once.

Today the MachineMeterMovements constructor builds its connection string with a ternary on config.UseWindowsAuthentication. The SQL-login branch sets user id, password, server, Trusted_Connection=false, database and connection timeout=120. The Windows branch is just "Integrated Security=SSPI", so SqlConnection falls back to its defaults for server, database and timeout. The sibling data sources (the SDS, reporting and CMP connection strings) have the same gap and get the same fix. For consistency I'm keeping the string concatenation in place and adding server, database and timeout to the integrated-security branch. I'm not moving to a SqlConnectionStringBuilder or a shared helper, because that would widen the change across every file that repeats this pattern.

The second problem is the lazy population. Two InitValues methods decide whether to reload by comparing resolvedAt against DateTime.Now.AddMinutes(config.CacheValidity). As the comment notes, with a CacheValidity of zero or more that comparison holds whenever resolvedAt is in the past. The check does not stop a second caller, so two threads can query and write the shared fields at the same time. The simplest fix is [MethodImplOptions.Synchronized] on both InitValues methods, which serializes each instance's method on its own monitor. A finer-grained lock would only pay off if InitValues did cheap work outside the query, and it doesn't.

The third reader uses an initInProgress flag. It checks the flag, polls every 100 ms for up to 5 seconds, and otherwise throws "Initialization in progress. Please try again". The flag is set to true only after the check, with nothing guarding the gap. Two threads can both read false and both call Populate. I'll wrap the check and the set in lock(this) so that only one thread can claim the flag. Populate itself stays outside the lock, as does the try block after it, which presumably clears the flag. That way the populating thread never needs the monitor to finish. A waiter holds the monitor while it polls, so later callers queue behind it rather than each polling on its own. The 5-second bound and the exception text stay the same.

Tests should check two things. First, with Windows authentication on, the built connection string names the configured server and database and uses the 120-second timeout. Second, concurrent calls into each reader run Populate or the InitValues query once, not twice. A timing test for the in-progress path should cover both outcomes: one caller finishes within the window and its values are returned, or the wait runs out and the caller gets the retry exception.